Keyboard scrolling in our scrollable controls is unreliable. Page Up/Down and the arrow keys only scroll when a horizontal scrollbar is showing, so a panel that scrolls only vertically ignores them. When they do work, scrolling along one axis loses the position on the other axis. For example, pressing Down after scrolling right does not keep the horizontal offset. The keys should scroll whenever either scrollbar is visible, and each key should move only its own axis. This matters for keyboard users on tall forms. The same behaviour appears in several controls and should be fixed in all of them.

In `ProcessDialogKey`, the key handling runs only when `GetScrollState(2)` is true. That bare 2 is the horizontal-scrollbar-visible bit, so a control with only a vertical scrollbar never gets into the block. Inside it, Next and Prior move Y by 50, Down and Up move it by 5, and Right and Left move X by 50. The comments already say that `AutoScrollPosition` reads back as negative offsets but is set with positive ones, and the moving axis is negated correctly. The other axis, though, is passed back unnegated. For example, Down writes the raw negative X into a setter that expects positive values, so the horizontal offset is not kept. Right and Left have the same problem with Y.

I'll replace the bare number with the named `ScrollStateHScrollVisible` and `ScrollStateVScrollVisible` states and OR them together. Then the keys work if either scrollbar is shown. I could check only the vertical flag, since most keys are vertical, but then Right and Left would stop working on panels that scroll only horizontally. Checking both keeps every key meaningful. For the position bug, the simplest consistent fix is to negate both components every time, so each call turns the getter's reading into setter form before adjusting one axis. The key is still handed to the base handler afterwards, as before.

The same copy of this method exists in several controls, and they all need the identical fix. I also need to confirm the remaining copies elsewhere in the project. A test should cover four cases. On a vertical-only panel, Down moves Y by 5 and leaves X alone. After scrolling right, Down and Page Down keep X. Right and Left keep a nonzero Y. With no scrollbar visible, the keys go straight to normal dialog handling.